The map generator tests are too lenient. They only check that the continent count falls somewhere between one and the territory count, not that it matches what the settings requested. They also never check that roads and the grid cells they pass through agree with each other. Both kinds of generation bug can slip through unnoticed.

Right now the validation asserts that territories and continents are non-empty. It also asserts that map.Continents.Length is in range from 1 to map.Territories.Length. That range passes for almost any output, so a generator that silently merges or drops continents still passes. Since `settings.CountContinents` is what the caller asks for, I want an exact equality check against it. That assumes `settings` is reachable in this validation method; I still need to confirm it is in scope there. I also need to confirm that the generator always yields exactly that many continents and never fewer when territories are scarce.

The neighbor check already enforces symmetry between territories. Roads deserve the same kind of two-way consistency. Every `Road` in map.Roads lists the grid elements it occupies in `road.GES`. For each of those coordinates, the corresponding `map.GES[X, Y].Roads` should contain that road. I check only this direction, road to cell. The reverse direction would be worth a look later. `Assert.Contains` gives a clear failure message naming the missing road.